The line element class in SVGLib is hard to read and maintain because nearly every method uses meaningless local names: num, num2 through num10, ef, empty, str2, strArray, strArray2, cap2. The hit testing, the stretch/resize logic, the ratio conversion and the attribute string round-trip all look alike at a glance, and it is easy to mix up which value is a width, a delta or a distance. Please give these locals descriptive names so the geometry reads clearly. Nothing about drawing, hit testing, resizing or the serialized attribute format may change.

The class packs several pieces of geometry into methods whose locals say nothing about their role. GetModifiableAttributes builds a string of the transform, a colon, then X1, Y1, X2, Y2, CX, CY, RX, RY, the stroke ARGB and the stroke width, separated by spaces. SetModifiableAttributes splits on the colon, needs exactly two parts, splits the second on spaces and needs at least ten values. The drawing code and SearchPoint both compute the product of the deltas (nX20 − nX10) and (nY20 − nY10) and branch on its sign to decide which diagonal the line runs along. Everywhere that product is called num or num5, so the reader has to work out what it means each time.

The problem is only readability, so I am renaming locals and changing no logic. Each name should say what the value is. The delta product becomes dxTimesDy in all three places that compute it: the draw routine, SearchPoint and the reset method that places nX1 and nY1 around the center. In SearchPoint, the translated point becomes pt and the bounding rectangle grown by 5 on each side becomes hitRect. The two perpendicular-distance values compared against 4.0 become fallingLineDistance and risingLineDistance, matching the positive and non-positive product branches. In the ratio conversion the two root ratios become xRatio and yRatio. In the stretch method the offsets become dx and dy, the resulting sizes newWidth and newHeight, the possibly rotated center shift centerDx and centerDy, and the reused corner coordinates for the handle rectangles x and y. The arrow cap becomes arrowCap, and the split results become parts and values.

I considered pulling the repeated delta-product expression into a helper, since the code computes it identically three times. That would change structure, not just names, and it makes review harder for no behavioral gain. Plain renames let a reviewer confirm equivalence by eye, so I keep to that. I also leave the two intermediate doubles in the rotated branch of the stretch method as they are, because they are cast straight into centerDx and centerDy. The ef in the final method is left too. It is a plain copy of the incoming point, and only the two absolute differences next to it need clearer names, dx and dy.

The risk in a rename is a collision or shadowing that silently changes which value is read. The new locals x, y, pt, parts and values must not clash with anything in the same scope. The class reaches its fields and properties through this., such as this.X1 and this.nWidth, so a lowercase x or y does not change any of those reads. dxTimesDy appears in separate methods, and dx and dy appear in two different methods, so nothing overlaps. I also need every use of each old name replaced. A missed num5 or ef inside SearchPoint would simply fail to compile, which is easy to catch. The thresholds stay exactly as written: 5 for the axis-aligned checks and the rectangle padding, 4.0 for the diagonal distance, 1 for the stretch guard and the minimum-movement check, and the >= versus > comparisons on the product.

Nothing outside this file should need to change, because only locals are touched and no signature, field or serialized format moves. The attribute string format produced and parsed here probably feeds undo or operation records elsewhere, and its layout is identical after the rename.

A test should pin down behavior before and after. Round-tripping GetModifiableAttributes into SetModifiableAttributes should give the same coordinates, stroke and width. SearchPoint should return ppSelect or ppUndefined for points near and away from horizontal, vertical, rising and falling lines. The stretch method should produce the same width, height, center and handle rectangles for both a rotated and an unrotated line, and still return false for points below the one-unit guard.